Several command classes in the FDT mediator have comments that refer to internal defect and bug numbers ("For Bug#15614", "For defect 15877"). Those numbers mean nothing to someone reading the code. The comments should state the rule that applies without the tracker references, so the intent is clear on its own.

In the abort command's state query, one comment says "For Bug#15614" that Device - Abort is enabled though Device - Disconnect is disabled. Another says "For defect 15877" that only child nodes should be disabled when Devices is marked for delete. The code itself does the right thing. It follows the disconnect approach of returning CommandStates.None, and it checks the selected IVirtualNode for a deleted project link. The comments are the problem: they describe history instead of the rule. I will reword the first as a requirement, that abort must not be enabled while disconnect is disabled. From the second I will drop only the defect prefix and keep its wording.

The same "For defect 15877" prefix appears in the copy, download, connect and disconnect commands, and probably in others. I want them worded the same, so I will apply the identical edit everywhere. No logic changes, so there is no behaviour for a test to pin down. A build is enough.